The Qualtrics service no longer fits how the other API services are built. They now receive the shared HTTP client and a log provider through their constructors, but this one has no such constructor, so it cannot be created the same way. Its own HTTP client for Qualtrics calls is probably never set up either. The user identity it sends to Qualtrics also needs to change: both the token request and the user update should identify the user by their external reference ID instead of the profile's personal number. Until this is fixed, survey user sync does not work.

Right now QualtricsService derives from BaseService and keeps a readonly HttpClient, _qualtricsHttpClient, for its PUT calls. The class has no constructor, so that field is probably never assigned. Meanwhile the other services (SecurityService, ContentService, ProfileService) are getting constructors that take IHttpClient and IMvxLogProvider and hand them to base. I'm giving QualtricsService the same constructor so it can be resolved like its siblings, and I'm creating its HttpClient there.

I'm not routing Qualtrics through the injected IHttpClient, even though that looks like the obvious reuse. The shared client builds URLs from ApiEvnConfigHelper.BaseURL. Qualtrics calls go to a URI built by QualtricsAPIURI, which carries its own auth token, so a separate client is still the right fit.

The identity change touches three places: the initial TokenRequest, the PUT URI, and the TokenRequest built after an unauthorized reply. All of them move from user.Profile.CustomerPersonalNumber to user.ExtRefID. If one of them were missed, the token would be issued for one identifier while the update targets another.

I'm also setting grant_type where GrantType used to be. That is probably meant to make the serialized field name match what the token endpoint expects. It means the TokenRequest model has to be renamed to match, and I still need to check that. I also need to confirm that the user type exposes ExtRefID, and that whatever registers services passes the two constructor arguments.

Edge cases: ExtRefID may be null or empty for some users, and that would now produce a malformed URI and an empty PersonalNumber. It's worth checking whether callers guard against that.

A test should cover three things. First, the service constructs with a mocked IHttpClient and log provider. Second, a request with an empty token first fetches a token whose PersonalNumber equals ExtRefID and whose grant_type comes from ApiEvnConfigHelper.QualtricsGrantType. Third, the PUT URI is built from ExtRefID.